The FireEgg hook class, and the matching hook classes for other MoreSlugcats objects such as LocalBlizzard and BlinkingFlower, refer to the camera types by their bare names: RoomCamera and RoomCamera.SpriteLeaser. Inside the On hook namespaces those bare names can resolve to the wrong type. That can break the build, or it can make the GetMethod lookups behind InitiateSprites, DrawSprites, ApplyPalette and AddToContainer find no method. Mods need these four hooks to attach reliably. The parameter types must always mean the game's own RoomCamera, however the enclosing namespace is laid out.

Today the FireEgg hook class declares its events and delegates for InitiateSprites, DrawSprites, ApplyPalette and AddToContainer using the unqualified names RoomCamera and RoomCamera.SpriteLeaser. These names appear in two places. One is the Type arrays passed to GetMethod, which is how HookEndpointManager.Add and Remove find the target method. The other is the orig_ and hook_ delegate signatures. The receiver type is already written as global::MoreSlugcats.FireEgg, so that part is safe. The camera parameters are not.

The likely cause is ordinary C# name lookup. The sibling files in this change declare themselves in namespace On.MoreSlugcats, and this class probably lives there too. An unqualified RoomCamera is looked up from the innermost namespace outward. It checks On.MoreSlugcats first, then On, and only then the global namespace. If an On.RoomCamera hook class exists, which seems probable in a hook set like this, the bare name binds to it instead of the game's RoomCamera. Then RoomCamera.SpriteLeaser either fails to compile or quietly means a nested hook type. In the reflection arrays that produces wrong parameter types, and GetMethod returns null. The existing comments already warn that a mismatch in these entries means no method is found.

The fix I want mirrors what the file already does for FireEgg itself: prefix the camera types with global::. That pins the name to the root namespace no matter what hook classes sit in On. I considered two other ways. One is a using alias at the top of the file. The other is moving the hook classes out of a namespace that shadows game types. An alias adds an extra name to keep consistent across many generated-style files. Restructuring namespaces would break the On.MoreSlugcats.X paths that mods already use. An explicit global:: qualifier is local and self-evident, and it matches the style already in use here.

Every occurrence has to change together. That means both the Add and Remove arrays for each of the four events, plus both the orig_ and hook_ delegates for each method. If the event lookup and the delegate disagree, HookEndpointManager gets a delegate whose shape does not fit the method it found. LocalBlizzard and BlinkingFlower get the same treatment, and the new EnergyCell delegate file is written with global:: from the start. Other hook files that use the camera types probably need the same pass. Other bare names in this class still need a look. RoomPalette, FContainer, Vector2 and especially Creature.Grasp in the BitByPlayer delegate all have the same shape of risk if a matching On hook class exists.

There are a couple of edge cases. Parameter names and order stay as they are, including the misspelled newContatiner in AddToContainer, because callers may rely on them. The DrawSprites argument order of float then Vector2 must also be kept exactly. Only the type qualification moves, so the runtime signatures are unchanged whenever the bare name already happened to resolve correctly.

A test should reflect over each of the four events' target lookups and assert that GetMethod on MoreSlugcats.FireEgg returns a non-null method. It should also check that the method's parameter types equal the orig_ delegate's parameters after self. It should then attach and detach a trivial hook through each event without an exception. Finally, the project should compile with an On.RoomCamera type present, which is the situation that exposes the shadowing.